In the FTP client's directory-listing code, the loop variable that holds one line of the server response is named `filenames`, plural, though it only ever holds a single entry. The name misleads readers. The variable should be renamed so the loop reads clearly, with no change in behaviour.

The listing code reads the response stream one line at a time with `responseReader.ReadLine()` and loops until it gets null. It adds a line to `files` only when the line is non-empty and contains a dot. The existing comment notes that this filter drops subfolders and extensionless files. The variable holding the current line is called `filenames`. That suggests a collection and sits awkwardly next to the real collection, `files`. Renaming it to `filename` makes each iteration read as handling a single entry.

I'm keeping this a pure rename. The dot filter is questionable, but it is documented and callers may depend on it, so it stays as it is. The variable is local to this `using` block, so nothing outside the method needs to change. Because behaviour should be identical, existing listing tests are enough to confirm nothing moved. Those tests should keep covering empty lines, entries without a dot, and ordinary files.